Picking up the walk-through-bricks power a second time, after already holding both walk-through powers, sets the player back to bricks-only and silently loses the walk-through-bombs power. Both powers should stay active, whatever order they are collected in or how often.

Right now `OnTriggerEnter` checks only `JoyMove.walkthroughB == 14` (bombs-only). In that case it sets 16 (both powers). Any other value, including 16, falls through to setting 15. So a player who already has both powers and walks into another brick pickup drops to 15 and becomes the layer for bricks only. The cause is that the condition treats "already combined" the same as "nothing yet". The smallest fix is to accept 16 in the same branch that produces 16. That way the pickup can only add to what the player has, never take away. The doc comment also needs to say this.

The matching bomb-walk pickup probably has the same flaw when the player is at 16, and it still needs a look. The power-up test should give the bomb-walk power (layer 14), then the brick power (16), then the brick power again, and check that the layer is still 16.